On the green-vegetable sale return form, saving moves stock the wrong way. Goods that come back are taken out of totalstock instead of being put back, and the other quantity update in the same routine runs the opposite way too. Each product and batch row in stockentry should end up reflecting the goods actually returned, so stock levels stay correct after returns are saved or edited.

In salegrennvegreturn, the save routine runs two stockentry updates. Each first checks with a reader that the product and batch pair exists, and rows without a match are skipped. Each update puts the cell 4 quantity into the SQL through Val and binds the product and batch from cells 0 and 1 as parameters. The first update adds that quantity to totalstock and the second subtracts it. That is the sale direction: returned goods are pulled out of stock, and the other step, probably the reversal of previously stored lines, pushes stock the opposite way. The fix is to swap the two operators. The first update then subtracts and the second adds, so a return raises stock and undoing it lowers stock. The related return and credit-note code is being brought to the same convention.

I am keeping the statement shape, the existence check and the parameter binding as they are, so only the sign changes. A blank or non-numeric cell still yields 0 through Val and moves nothing. A test should check that saving a return of 10 for an existing product and batch raises totalstock by 10. It should also check that a pair missing from stockentry is left untouched. If the first update really reverses stored lines, a test should pin that editing a saved return from 10 to 6 leaves a net rise of 6. That path still needs a look to confirm.